The connection code treats the initial, unregistered status as "free and ready for a call". As a result, it refuses actions when an adapter is registered and has no call, and it misses the end of registration. A free, registered line should be recognised correctly.

Right now two guards in this class return early unless the status is SipConnectionStatus.Idle: one reads connectionInfo.sipConnectionStatus, the other a local sipConnectionStatus. The status-change switch also fetches account info through m_sipConnection.GetAccountInfo() only when the new status is Idle and the previous one was Registering. In the shared enum, Idle is the initial state and is what UnRegister maps to. Registering maps to Offline, and the registered, call-free state (CALL_IDLE) maps to Online. So the guards block a line that is actually ready, yet accept an unregistered one. The end of registration, Registering to Online, never reaches the account-info branch.

I could remap CALL_IDLE onto Idle instead. But Idle already carries the initial and unregistered meaning, so I keep the enum as it is and compare against Online in these three places. The new CallPriorityManager test also uses Online as the "no call" status. Other uses of Idle elsewhere probably need the same check.

Tests should pin down three things. Account info is fetched on the Registering to Online transition. An Online connection passes both guards. An Idle one is rejected.